When several game runs happen in one process, such as consecutive tests, scenes from an earlier run carry over into the next. The old scene's parent view and buttons reappear on screen. Each run needs to start clean, with nothing left from the run before.

GameRun boots a GameHost in its constructor and shuts it down in Shutdown. The game holds its SceneManager in a static, and only a new process clears it. When a later run creates its own SceneManager, the new one disposes the old. Disposing a scene puts its parent back on screen, so the previous run's view and buttons land in the new run. Shutting down the host does not clear that static.

I'll call SceneManager.DestroyInstance at the start of Shutdown, before m_host.Shutdown(). At that point the run's Main is still alive, so the scenes tear down against their own run. I'll also call it at the top of the constructor, before the host is created, to catch a previous run that never reached Shutdown. I'm putting both calls in one static helper so the reason is documented once. Clearing the static when the new run starts would not be enough on its own, because by then the old parent would come back in the wrong context. DestroyInstance probably needs to tolerate being called when no instance exists. A test should run two GameRuns back to back and check that nothing from the first run's scenes appears in the second.